On the loading screen, when the tip text swaps after ten seconds, the fade-out is never actually cancelled. It keeps running alongside the fade-in, and the two fight over the text's alpha. The new tip should fade in cleanly and stay visible.

Once `loadingTime` passes 10 seconds, the code does four things in a row. It starts `FadeTextToZeroAlpha` by passing the IEnumerator, swaps in a random `UI_LOADING_COMMENT_` string, calls `StopCoroutine("FadeTextToZeroAlpha")`, and then starts `FadeTextToFullAlpha`. In Unity, stopping by name only affects coroutines that were started by name. This fade-out was started from an IEnumerator, so the stop call does nothing. Both fades then run at once on `_texts[1]`, and the outcome depends on which one writes alpha last each frame.

I'll keep the `Coroutine` returned by `StartCoroutine` and pass that handle to `StopCoroutine`. That stops exactly this instance. Switching to the string form of `StartCoroutine` would also work, but it is fragile and can't tell two instances apart.

The fade-out now runs only until its first yield before it is stopped. Whether that brief fade-out is worth keeping is a separate question. A test should check that after the swap only the fade-in runs and the text ends at full alpha.